Page layout edits (adding, moving and removing components, changing rendering parameters and rules, undoing a paste or copy, pasting and duplicating) do not all go through the same checked path. Several of them fall back to a shared component provider and a generic "apply this operation" call. That call is not tied to the page being edited and probably does not carry the revision the operation's fence recorded. Every layout write should instead go to the provider for the page the operation targets. Each write should be conditioned on the expected or judged revision, so that concurrent edits are caught rather than silently overwritten.

The operation executor sets `fence.Expected` before any write, so later steps and callers can see what the write was checked against. Several branches ignore that value. They resolve components from the `_components` field and call `_components.ApplyEditOperationAsync(operation, false)`, or `redo` for move and add. These branches are undo of an ordinary layout edit, rendering parameters, rendering rules, and the plain move and add paths. That call receives the operation object but no coordinate, kind or expected revision. Even if it checks something internally, this method cannot show that the write was judged against the revision it put on the fence. The provider also comes from a field rather than from the page named by `pageItem` and `subject`.

I want the component provider obtained per page, through `_componentsProviderFactory.GetProviderForPage`, from the loaded reference of the page's content item. It is then cast to `IEditableComponentLayoutProvider` as it is today. Every write then goes through an explicit provider method that takes `coordinate`, `kind` and the revision:
- undo restores the captured preimage with `RestoreLayoutAsync`
- parameters and rules call their dedicated update methods
- move and add call `MoveComponentAsync` and `AddComponentAsync`
- removal calls `RemoveComponentsAsync`

I prefer this over teaching `ApplyEditOperationAsync` to take a revision. The composition-rule paths already need the judged `rev` and `pos` passed into the provider call. With one consistent signature per write, that revision becomes the only one that reaches storage.

The provider's write signatures change as well. Ids move behind coordinate, kind and revision, and the subject is no longer passed. Removal can also carry per-component content revisions, which I take from the composition base. The judges change to match: `JudgeMove`, `JudgeAdd` and `JudgeRemove` take the composition base instead of Before/After lists with out parameters. The judged read is captured by assignment inside the lambda. The datasource member path switches to `JudgeAdd` against `memberBase`. For removal, a small wrapper turns the verdict into the result and the remaining ids, now an `IReadOnlyList<string>`. `NoteRemove` takes its revisions from `ConcurrentCompositionEdit.ContentRevisionOf` on the base. The paired layout is read with `GetEditableComponentLayoutAsync(kind)` both before the paste and for the receipt. Duplication goes through `components.DuplicateComponent` with an empty parameter set. The paste closure runs through `ExecutePasteComponentsOperation`. In the other file, the composition read no longer supplies a position lookup. It derives each component's revision from its rendering definition's settings revision. I need to confirm that the judges no longer depend on that position lookup.

Some edge cases need care. When concurrent edits leave nothing to remove, the composition rule returns null, and both removal branches still return `NothingLeftToRemove` with the fence revision. Copy undo still refuses when nothing was acknowledged. Copy redo still refuses without a captured removal preimage. The receipt after a paste still falls back to `expected` when the re-read yields no revision. Move and add without a composition base no longer pass the `redo` flag anywhere. They now write at the requested placeholder key and index under `expected`. I should check that redo does not need different handling there. Rules undo relies on `rules.RulesJson` holding the prior value, which is possibly an empty string to mean "no prior rules".

Tests should cover each operation kind against a recording provider. They should assert that the write reaches the provider for the edited page, with the coordinate and kind, and with `expected` or the judged revision. A composed move and add should use the position from the verdict. A composed remove should pass per-id content revisions from the base. A remove where nothing remains should complete as a no-op. Undo of a plain edit should restore `PreviousConditionalLayoutPayload`. A stale revision should surface as a conflict and not as an overwrite.